The 3D sketch-measure PDF export always uses the default export configuration. A caller has no way to pass its own settings. Both the measurement pages and the reality-capture scene pages that follow them are rendered with the defaults, whatever the caller wants. This matters because other sketch exports can be tuned, probably including settings such as the font size the user picks. The 3D sketch-measure report should be able to take a caller-supplied configuration and apply it to the whole document. Existing callers that pass no configuration should keep getting today's output.

Today `ExportSketchMeasure3D` fetches the header info with `GetExportHeaderInfo` and hands off to `ExportSketchMeasure3DToPdf`. Inside, `ExportConfig.Default` is hard-coded in two places. The first is the constructor of `PdfP2PMeasure3DExporter`, which builds the measurement report. The second is the call to `AddRealityCaptureItems`, which appends the scene pages after the measurement pages. The comment even states that the exporter and the scenes always use the default. A caller that holds a different configuration cannot get it into this report.

I want the configuration to come in as a parameter and flow to both consumers. It matters that one value feeds both. If only the exporter got it, the measurement pages and the scene pages in the same PDF would be rendered with different settings.

For the public entry point, I keep the existing five-argument `ExportSketchMeasure3D` and have it delegate with `ExportConfig.Default`. Next to it I add an overload that takes the configuration explicitly. I prefer this to an optional parameter. It keeps the old signature intact for anything compiled against it, and it keeps the default choice in one visible place.

`ExportSketchMeasure3DToPdf` is also public. It gets the configuration as a required last parameter, with no default, so nothing can silently fall back to the defaults. That means any other caller of `ExportSketchMeasure3DToPdf` in the project needs a look and must now pass a config. The comment above the exporter gets updated so it no longer claims the default is always used.

The front-page `Add` call and the order of the pages stay as they are. The header info still comes from `GetExportHeaderInfo`. Related code elsewhere is also moving font-size fallbacks over to `FontSizes.Default`. Whatever configuration the callers now build probably needs to line up with that, and I should check the callers that will start supplying one.

A test should call the new overload with a non-default configuration. It should confirm that the configuration reaches both the measurement exporter and the reality-capture scene pages. A second test should check that the old overload produces the same document as passing `ExportConfig.Default` explicitly.